The database client plug-in misbehaves when run under Mono. If the application server cannot be reached, Mono reports the failure differently from .NET. That error is not turned into the clear "can not connect to database application server" message, so the plug-in fails in an unclear way. Images fetched from the database are also saved under a path built with a hard-coded backslash, which is wrong outside Windows. Both should work the same on Mono as on .NET.

Today the connect step wraps m_AppServer.ConnectToDataBase() in a try that catches only System.Net.Sockets.SocketException and rethrows it as an ApplicationException with a readable message. That message is what stops the plug-in from loading without a server. On Mono the same failed connection comes up through remoting as a RemotingException. It escapes that catch and the user never sees the friendly message.

I'll widen the catch with an exception filter that accepts either SocketException or RemotingException. I won't catch Exception outright, because that would hide unrelated faults inside ConnectToDataBase behind a misleading "check the firewall" message. RemotingException has to be resolvable in this file, so I need to check that System.Runtime.Remoting is already imported. I'll update the comment so it says why the Mono case is there.

The two places that write database images to the temp folder both concatenate VFDirectories.GetDirectory("Temp"), a literal "\\", and the file name. On Linux that gives a file name with a backslash in it instead of a file inside the folder. Path.Combine gives the right separator and also copes with a Temp path that already ends in one. It needs System.IO, which the MemoryStream use probably already brings in. A test should set "Temp" to a test folder, load a table containing an image, and assert that the file named in tableData's image list exists inside that folder. A connect test against an unreachable server should expect ApplicationException.